When documentation generation reaches the granted roles of a permission set, the secondary progress bar misbehaves. It starts already full at the last section's total and then climbs past it. The roles phase should show progress from the start toward its own end, like the other sections.

Right now, before looping over roleCollection, the code sets ProgressReporter.Secondary.CurrentStep to the existing TotalStep. The comment says roles have no total of their own. So the bar begins at whatever total the previous section left behind, and every SetIncrease call in the foreach pushes CurrentStep past TotalStep. The bar is pinned at or beyond full for the whole roles phase, which tells the user nothing about how far along it is.

I'll do the same and not invent a separate scheme. I'll set TotalStep to roleCollection.Count + 2 and call SetProgress(1, "Processing granted roles") so the bar starts fresh and has a label. With an empty collection the total is 2 and the bar just sits at step one, which is fine. I should check whether code after the loop uses the remaining step, as the other sections probably do. A test should confirm that CurrentStep never exceeds TotalStep during the roles phase and ends at Count + 1 once the loop finishes.